Several test classes read a player's on-screen HUD text ("Score:", "Cards Fed:", "Lives:") by digging into the private playerHud field and finding its LivesText child. GameTypeTests keeps its own private helper for this, and CardGameTests inlines the same lookup. The lookup should live in one shared place so every test reads HUD text the same way, and a change to the HUD structure only needs fixing once.

Right now GameTypeTests has a static HudText helper. It casts Game.Field(player, "playerHud") to a GameObject, finds "LivesText" under it and returns the TextMesh text. CardGameTests repeats that whole chain inline to check "Lives: 0" for the losing player. The logic is the same in both, and it is tied to a private field name and a child object name. Those are exactly the details that break quietly when the HUD prefab changes. The static Game class already holds shared helpers like GameText and Visible, so I'm moving HudText there as a public static method, with a short comment listing the kinds of text it returns.

I'm leaving the Place helper where it is, since only GameTypeTests uses it. The call sites in the score and cards-fed tests switch to Game.HudText, and the CardGameTests lives check does too. Behaviour doesn't change, so the existing assertions ("Score: 110", "Score: -100", "Cards Fed: 1", "Lives: 0") are the check: they should pass exactly as before.